When a multi-statement SQL command run with ExecSQL fails on its first statement, the statements after it must not take effect, and the session must keep working for later commands. Today a failed batch can leave partial changes or a broken session.

ExecSQL already returns false on failure and puts the provider message, such as "no such table: …", into global.lastError. What I still need to check is what happens to the rest of a batch whose statements are separated by line breaks. If the later statements still run, or a transaction opened for the batch is never closed on the error path, then the second insert may persist, or the next command on the same ServerSource may fail because of a dangling transaction. The behaviour I want is all or nothing: on the first failure the batch is rolled back, the error is reported, and the connection is returned to a clean state.

I will keep the error reporting exactly as it is and add a test for this case. The batch first inserts into a table that does not exist, then inserts 'Lou' into Categories. The test asserts that ExecSQL returns false, that lastError names Nowhere, and that Categories has no row for 'Lou'. It then runs a harmless UPDATE and expects ExecSQL to return true, which shows the session is still usable. At the end it resets global.error and lastError.